On the mode selection screen, tapping the race button on the Beat Time panel does nothing. Only the Street Race button starts a race. Beat Time should start its race the same way: save its fixed setup (mode, distance, reward, target time) and load the race scene.

In ModeBottomManager the launch check sits inside the Singleton.isTutorialShown guard. It only asks BottomPanels[1]'s ModeStreetRace whether its race button was hit. When it was, the code mutes the background music, plays the first audio buffer, calls SaveRaceConfiguration and loads level 4. The ModeBeatTime component on BottomPanels[2] also has an isRaceButtonHit, but nothing polls it, so its button goes nowhere. I could copy the whole launch block for Beat Time. I would rather OR the Beat Time check into the existing condition and update the comments to match. The launch steps are the same for both modes, and SaveRaceConfiguration probably already branches on the selected mode. I still need to check that it writes Beat Time's values. Because the check stays under the tutorial guard, Beat Time is also blocked until the tutorial has been shown.

A test should use a session where the tutorial is already shown. It taps BeatTime, then BeatTimeRace, and asserts that loadedLevel is 4. It should also pin the saved setup on the singleton: mode 2, race distance 1, reward 2100 and beat time 2f. That way a wrong configuration fails the test even when the scene loads correctly.